When the Publicsoft plugin gets an error back whose text holds markup, such as an HTML "Not Found" page, or when an exception message has characters like < or &, the plugin inserts that text raw into its ABRASF-style reply XML. The reply then cannot be parsed. Such error text should come through as readable message content in both the RPS lookup and the send paths.

Right now the plugin builds its error replies by string concatenation. It puts mensagem, correcao, ex.Message and the server's Mensagem/Correcao InnerText straight between <Mensagem> and <Correcao> tags. If that text is an HTML error body, for example from a wrong host, the tags it contains become part of our XML and callers fail to read the reply. The fix is to escape each interpolated Mensagem and Correcao value with System.Security.SecurityElement.Escape at every place these MensagemRetorno blocks are assembled, including the generic E99 builder that takes a root name. Building the reply with XmlDocument would also work, but it would mean rewriting every response. The lookup-lot reply that puts codigo/mensagem/correcao InnerText inline probably needs the same treatment.

For the tests, I make url writable in PluginTests. After the existing assertions, I point the URL at localhost instead of 127.0.0.1 so the test server answers with its Not Found page. In both the ConsultaNfseRps and Envia tests I then assert that Mensagem starts with "<h1>Not Found". That checks the markup survives as text and the reply still parses.